A friend's challenge, and the reply to a challenge this player sent, are lost when the matching dialog is hidden. The network manager looks for the challenge dialog and the follow-up dialog, but it finds nothing while they are inactive, which is their normal state until a challenge arrives. Incoming challenges and their answers should reach their dialogs whether those dialogs are showing or hidden. Without that, the friend match flow never starts.

Today, the API_FRIEND_MATCH_REQUEST case and OnFriendMatchResponse both find their dialog through UnityEngine.Object.FindObjectOfType. That call returns only active objects. The dialogs sit deactivated under the dialog panel until they are needed, so both lookups probably return null. The null check then drops the message without any sign, and OnReceiveChallenge or OnReceiveChallengeResponse never runs. The test scene setup deactivates both dialogs, which matches how they wait at rest.

I'll add a small generic helper that uses Resources.FindObjectsOfTypeAll. That call also finds inactive objects, and the helper returns the first match or null. Both sites will use it. Caching references on the UI manager would be another fix, but I can't be sure those fields exist for these dialogs, and a helper keeps the change local. One edge case is that FindObjectsOfTypeAll can also return prefab assets and other loaded non-scene objects. I'm relying on the scene instance being the only one. Whether a prefab copy is loaded still needs a look. The existing null checks stay in place. A test should challenge a computer friend, accept, and check that the game starts while both dialogs begin hidden.